When a player still has a spin left but no lucky spinner event is active, for example because the only spinner's end date has passed, pressing spin should not attempt a spin. The wheel should show the "please wait until the timer ends" toast, and the spin should stay unspent.

SpinButtonClick checks only luckySpinnerAmount > 0. If that holds, it builds a UserLuckySpinner and goes on with the spin flow. That flow probably depends on currentLuckySpinner, which is null when every spinner in the catalog has expired. So a player with a leftover spin at launch enters the spin path with nothing to spin against. The else branch already deactivates the button colours, shows the wait toast and logs an error. I want that same branch for the no-spinner case, so I add currentLuckySpinner != null to the guard. I am not adding a separate branch, because the player-facing outcome is the same. The log text gets widened to cover both causes.

The test should expire the only spinner, give the player one spin, and reboot to the main menu. It then opens the wheel and checks that it is active and shows "1x". After pressing spin, it checks that the wait toast appears and that the wallet still holds 1 of unit 6.